When the condensing-unit calculation fails at the 15 °C or 5 °C ambient point, the code raises ambient one degree at a time until the calculation succeeds. If it never succeeds, this loop does not terminate, and the selection hangs. The search should stop at the 32 °C reference point. If the calculation still fails there, the failure should be reported through the normal error result, the same way failures at the 32 and 25 °C points are. Users should never face a hang instead of an error.

Right now, when the 15 °C point fails, opConds.ambient is set to ambi[2]. The loop then increments ambient and calls unit.calculate for as long as errorCode stays at or above ErrorCode.FirstFatalError. The 5 °C branch does the same starting from ambi[3]. Neither loop has an upper bound, so a unit that cannot be calculated at any ambient spins forever. The comment near the end also says that Error is only ever set by the 32 and 25 °C points, which means a persistent failure at 15 or 5 °C could never surface even if the loop did stop.

I will cap both loops at ambi[0], which the comments identify as the 32 °C point. The condition becomes "still failing and ambient is below ambi[0]". Because the increment happens inside the loop, the last attempt is made exactly at ambi[0]. This assumes ambi[0] is at least as high as the starting value, which holds if the array runs from warm to cold. A fixed iteration count would be another option, but tying the limit to the existing 32 °C reference keeps it meaningful. That point has already been tried, so a failure there is a real failure. After each loop, if errorCode is still fatal, I assign it to Error. The existing check then returns -1, and I will update that comment to describe the new behaviour. Ambient[2] and Ambient[3] still record the last ambient tried. RequiredSpeed[2] is still taken from the last calculate call.

Tests should cover four cases. A unit that fails at every ambient must return -1 rather than hang. A unit that first succeeds a few degrees above ambi[2] must keep its old results and leave Error unset. The same two checks apply to the 5 °C branch.